In the game result screen, the code that finds the next stage names its index variable `Find`, which says nothing about what it holds. Readers can't tell it is a position inside the chapter's stage list. Give it a descriptive name without changing how the screen behaves.

In the result screen's next-stage branch, the code looks up the current chapter with `TableManager.ChapterTable.FindData(GameManager.IN_CHAPTER)`. It then takes `GetStageNum(ChapInfo, StageID) + 1` and stores it in `Find`. If that value is at least `ChapInfo.StageID.Count`, it sets `bCancelMode`. Otherwise it uses the value as an index into `ChapInfo.StageID` to set `GameManager.IN_STAGE` and sets `bRetryMode`. The value is a position in the chapter's stage list, not a stage ID, and `Find` hides that. I'll rename it `NextStageNum` to match the `...Num` wording of `GetStageNum`.

This is a rename only. The `<=` bound check, the indexing, and both mode flags stay exactly as they are. That includes the edge case where the current stage is last in the chapter and the result goes to cancel mode. Similar vague names elsewhere, such as `iStageID` in the running-start title, `temp`, `comp`, `pair`, `lobby` and `BackList`, get the same cleanup. No new test is needed. The existing behavior is what to check: the last stage still cancels and a middle stage advances to the next ID.